Several Xamarin.Android activities pass bare integer literals (0) where the Android bindings expect typed enums. These are the input type of the date fields YFKS and YFJS, the shared-preferences mode, and the soft-keyboard hide flags. The calls should use the proper enum values so the intent is readable and the code compiles cleanly against the typed bindings.

In this activity, YFKS and YFJS call SetRawInputType(0) so that no soft keyboard pops up. Tapping them opens CheckTime instead, which handles date selection. The literal 0 depends on an implicit conversion to the bound InputTypes enum and hides what it means. InputTypes.Null has the value zero, so replacing 0 with it keeps the fields' behaviour as it is and states the intent. The YFKS.Click and YFJS.Click handlers stay the same.

The same cleanup belongs in the other activities. GetSharedPreferences("DengLu", 0) becomes FileCreationMode.Private, and HideSoftInputFromWindow(…, 0) becomes HideSoftInputFlags.None. Each of these maps to zero, so only readability and type correctness change. Other files probably still have bare 0 or enum-typed literals and need a look. For a check, I would make sure the fields still show no keyboard and still open the time picker, and that the preferences still read U_N and U_T.